The class list report has a pager, but clicking to another page does nothing, so users only ever see the first page of results. Changing pages should reload that page of the current query. A new query should start again from page one.

Right now the report entry point does one of two things. When posReport.type is 0 it calls LoadData(posReport). For any other type it calls ExportData, which exports what the grid already holds. Nothing handles the btnPg6 pagination control's PageChanged event. Nothing keeps the request either, so a page click cannot re-run the query. LoadData probably reads mPageIndex to pick the page, but the field never changes after the first load.

I'll keep the last type-0 request in a field. I'll set btnPg6.ActivePage to 1 before loading, so each fresh query starts on the first page. Then I'll wire PageChanged in the designer code to a handler that stores pageIndex in mPageIndex and calls LoadData with the saved request. The handler has to return early if no query has run yet, or if the index equals mPageIndex. That check stops a duplicate load when setting ActivePage itself raises the event. Whether ActivePage = 1 also leaves mPageIndex at 1 needs a check, because a stale index could otherwise survive. A test should confirm that clicking page 2 loads page 2 once, and that running a new query resets to page 1.